The Builder has only one browser panel, and it lists sparks alone (Assets/Sparks, the spark extension). Map packages cannot be browsed, imported, exported or dragged onto the map editor or the map explorer. A user needs a separate panel named "Map Browser" that lists maps and lets them be dragged onto those views like spark tiles.

The panel registry names every panel in RealNames and registers each one with a builder. Asset Browser is wired to BrowserPanel.Build. That builder hardcodes the panel name and the spark extension for importableFileTypes. It does not set additionalPath or searchPattern, so presumably the Browser's defaults point at Sparks. The import and export buttons also keep their default _fileExt. A new browser implementation would duplicate the whole toolbar, grid and tile layout. It is simpler to give the builder parameters for the real name, the folder under Assets and the extension, and to keep Build() as the spark variant. A Maps() variant then passes "Maps" and the map extension.

In this file I add the MapBrowser name, put it in RealNames next to AssetBrowser so its tab exists, and register it with BrowserPanel.Maps. The import and export tools need _fileExt set without the leading dot, which is why Tool<T> should return the component. The test should open the Map Browser tab, open the My Maps folder and drag "Drop Field" onto the map editor. It should then switch back to the Asset Browser for the spark and finally drag the map onto the map explorer, checking that a new Map instance with that name loads.